The Holiday tests build their wild animal and wild animal manager by hand, field by field. The host builds the same Holiday items for its places, and the cinema snack tests build the popcorn bucket and popcorn by hand in the same way. The result is several separate copies of how a wild animal, its animation data and the popcorn bucket are put together, and these copies can drift apart. The tests should build these items the same way the host places them, so that what the tests exercise matches what the game scenes hold.

Today the test helper's Register method does several things itself. It clears the WildAnimalManager singleton through reflection and creates a fresh manager asset. For each type it fills in idle and active animation data using HolidayTestScene.Art placeholders and sets a treat position. It then registers the asset under "Managers/WildAnimalManager". Build also works on its own: it creates an ItemWildAnimal via scene.Item, then adds a Visual child with an SVGRenderer and a StreetSVGAnimator that does not play on awake. It wires up the type, visual, animator, catch collider and treat point, and calls OnValidate. All of this repeats what the host now needs in order to place a forest bee and a mountain penguin, and the two copies can easily diverge.

The host's HolidayAreas class already makes each item's object tree at the origin, with the fields the item's code uses. It says outright that the Holiday tests build their items with its builders. So the test helper should delegate instead of keeping its own copy. Register becomes a call to HolidayAreas.RegisterWildAnimals(types). Build places HolidayAreas.WildAnimal(name, type) at Vector2.zero through scene.Place inside Engine.Build. I keep the public signatures the same, so callers in the wild animal tests do not change. That requires a using for TownHost.Town.

One subtlety is OnValidate. Before, it ran inside the build lambda, right after the fields were set. Now I call Engine.CallMessage(animal, "OnValidate") after Engine.Build returns, because the editor validates an object once its fields are set. I still need to check that the host builder does not already validate the animal. If it does, a second call should be harmless, but the order of operations should be confirmed. I also need to check that RegisterWildAnimals still resets the singleton instance and registers under the same resource path. Otherwise an earlier world's manager could leak into later tests. The art names and loop counts are now the host's, so any assertions on frame counts or timings need a look. The cinema popcorn test gets the same treatment: it now reads the bucket's slots back from ownedAreas instead of making them itself.

The existing wild animal tests should pin this down. An animal built this way needs its visual, animator, catch collider and treat point set, and it has to pick up the registered animation data for its type. Registering twice in a row should leave only the latest manager in effect.